The server can't take a portfolio problem that carries a full covariance matrix. Clients can only describe quadratic objectives in a form that loses asset-to-asset correlations. Callers of solve_full_matrix_qp need to send the whole covariance matrix as JSON, along with expected returns, asset names and an optional target return. They also need a way to choose a solver or leave the choice to the tool.

The models file now holds the LP types and a SolverOptions class with ComputeDuals and Presolve. Nothing in it carries a full covariance matrix, expected returns per asset, or a target return. A quadratic problem therefore can't express correlated portfolio risk. I'll add a problem type that bundles Variables, Constraints, a richer objective and its own options. The objective will extend QuadraticObjective so the existing quadratic fields come along.

The awkward part is the matrix. System.Text.Json doesn't serialize a double[,]. The RGM model handles this with Matrix2DJsonConverter, and I could attach that here too. Instead I'll keep the double[,] CovarianceMatrix property JsonIgnore'd for internal use and expose CovarianceMatrixJagged as what clients send, which the doc comment will state. The tool probably has to turn the jagged form into the 2D one and check that rows are square and match AssetNames. PreferredSolver defaults to QuadraticSolver.Auto and LongOnly defaults to true. A test should send covarianceMatrixJagged in camelCase and check the output includes the selected solver and weights that meet the target return.